Bots misbehave with their weapons in three ways. A bot keeps firing a full burst into a wall once something blocks its line of sight. A bot killed mid-burst and respawned before its pause between bursts ends can end up firing from two weapon loops. When it switches weapons, the old weapon's trigger can stay held. Also, when no weapon has ammo and priority, it keeps its current empty weapon instead of falling back to the default. Bursts should stop when sight is blocked, and a respawned bot should fire from one loop only.

In the burst loop of AiScript the trigger is held every frame until AttackTime, breaking only on death or when CanSeeTarget reaches zero. CanSeeTarget is lowered by the periodic sight checks elsewhere, so while the burst runs nothing reacts to SightHit itself. I will lower CanSeeTarget by Time.deltaTime inside the loop when SightHit.collider is non-null and its layer is neither "Player" nor "AI". The existing break then ends the burst without a second exit path. A null collider leaves it alone.

On respawn only customUpdate is restarted. A weaponUpdate left waiting out its AttackDelayRange pause survives the death, and probably a fresh one gets started too, so two loops press the trigger. Stopping "weaponUpdate" by name just before restarting customUpdate ends the stale one. In GetHighestPriorityWeapon the previous currentWeapon keeps TriggerPressed true after a switch, so I clear it first. The burst sets it again on whatever is chosen. When highest stays 0, the current weapon is now kept even if empty, so I set it to WEAPmanager.Weapons[0], the default. The comment about keeping the current weapon must change to match.

Tests should pin these down. One has sight checks stopped, swaps SightHit to a wall collider mid-burst, and expects the trigger released within 0.2 s. Another kills the bot mid-burst with a 3 s delay and 0.5 s bursts, waits for respawn, and expects no trigger held 1.2 s later. The priority test should assert the held weapon is released, and that with every clip empty the choice is Fist, not Club.